When importing subjects into an ESU distribution list, the summary of how many entries were loaded and how many failed can be wrong. A line that fails before anything is inserted still lowers the "loaded" count, so the figure can undercount or even go negative. The loaded count should include only subjects actually inserted. This applies to both import paths.

In both import loops, pocitadloNactenych is incremented before VlozSubjektDoRozdelovnikuEsu is called, and the catch block decrements it again before incrementing pocitadloNenactenych. That only balances out if the exception comes from the insert itself. If anything else in the try block throws, the catch still subtracts one from a counter that was never raised for that line. That includes the code that resolves ixsEsu or l_sIsxEsu, and the else branch taken for an empty identifier. Good lines then undercount, and the total can drop below zero.

Rather than tracking whether the counter was already bumped, I increment pocitadloNactenych right after the insert returns, next to pridano = true, and drop the decrement from the catch. A failure anywhere in the try then touches only pocitadloNenactenych and the error text. The same edit is needed in both loops, which differ only in the identifier variable and in whether err.Message goes into chyby. A test should feed in a mix of valid lines, lines that fail resolution and lines whose insert throws. It should check that the loaded count equals the number of successful inserts and that the failed count matches the rejected lines.